When a write is started with a keyphrase that is too short and other setting groups are also ticked, the invalid-keyphrase message appears mid-click. Until it is dismissed, the other ticked groups are not yet sent. The other ticked groups should still be written to the radio, and the warning should appear once they are queued.

Today the keyphrase check in the Store handler builds the "Invalid Keyphrase… characters." text and calls MsgBox directly. The handler is still walking the ticked update groups, and the modal box blocks it there, so the rest of the click, including the queuing of groups like trigger bits or ATXR, waits behind the user's OK. Update7 is already cleared, and a rejected keyphrase queues nothing more. That part should stay. The only problem is the timing of the message. The same thing happens in the second branch, which has the same length check and message.

I'll post both MsgBox calls through BeginInvoke so they run after the click handler returns. The other groups get queued first, and then the message shows. Blocking on the box and then resuming would still hold the queue. The test should tick Update7, 8 and 9 with "ab", wait before answering OK, and then expect a successful write status. It should also expect TRIGBITS and ATXR sent and no KEYPHRASE.